When a profile is saved without a ProSweet blend table, the blend table stored in the profile file gets a generic placeholder column. The blend grid expects its first, frozen column to be the sensor column, so a saved-then-reloaded profile comes back with a blend table that does not match the grid's layout. The empty blend table should be saved with the sensor column instead.

CopyTable copies each source DataTable, or makes a new empty one when the source is Nothing, and renames it. A table with no columns would not be written out, so if the copy has none it gets one column named "Column0". That works for the roast tables and for CuppingDT. For ProSweetBlendDT it is wrong. The blend grid freezes a sensor column, so a profile saved with no blend data reloads a table whose only column is "Column0", and that probably leaves the grid with a stray or mismatched first column.

I'll give CopyTable an optional FirstColumn parameter that defaults to "Column0", and pass "Sensor" only for the blend table. The other callers keep exactly what they write today. I won't special-case the table name inside CopyTable, because the caller already knows what the table is for. The fallback applies only when the copy has zero columns, so a blend table that already has columns is copied unchanged. I still need to check that the loading side and the grid really use the literal name "Sensor". A test should save a profile with Blend set to Nothing, reload it, and check that the ProSweetBlendDT table has exactly one column named Sensor. It should also check that CuppingDT still falls back to Column0.